The four UltraFan entry boxes crash or misbehave when Enter is pressed on text that is not a whole number, such as pasted letters or a value with too many digits. Any such entry should be handled like other bad input: clear the box, show the usual warning, and send nothing. Separately, the thermistor Auto/Manual and M3 output Auto/Manual radio buttons act twice when the mode is switched, because the handler also runs for the button being unchecked. Each mode change should act exactly once, for the button that became selected.

Right now each txtUltraFanN_KeyPress handler, on Enter, checks for whitespace-only text, and otherwise goes straight into Convert.ToInt32 on the box text to compare it against the slider's Maximum and then Minimum. Key filtering may keep most typing numeric, but pasted text gets past it, and so does a long run of digits that overflows an int. Either way Convert.ToInt32 throws out of a key handler, which the user sees as an error or a crash instead of a warning.

I want a check that runs after the empty test and before the range checks. If int.TryParse on the text fails, I clear the box, show frmWarningMessage with "Please enter the value." (the wording the empty case already uses in this file, as far as I can tell), and return. Returning early is simplest because the range logic below stays exactly as it is. I considered wrapping the whole block in a try/catch, but that would mix real failures with plain bad input. Rewriting every Convert.ToInt32 call to use the parsed value would also work, but it touches more lines across four near-identical handlers for no change in behaviour. Once TryParse has succeeded, those later conversions cannot throw. I will update the opening comment of the first handler so the order of checks it describes includes the new one.

Some edge cases. Leading or trailing spaces pass TryParse and also pass Convert.ToInt32, so those still behave as before. A leading minus sign parses fine and then falls through to the Minimum check, which is correct. Text too large for an int now gets the generic warning rather than the "above Maximum" warning. I think that is acceptable, since the user still gets a clear prompt to re-enter. TryParse uses the current culture just as Convert.ToInt32 does, so the two agree on what counts as a number.

For the radio buttons, WinForms raises CheckedChanged on both buttons of a pair when the selection moves: once on the one being unchecked and once on the one being checked. rbtnThmrAuto_CheckedChanged and rbnThmrManual_CheckedChanged each unconditionally set tbarMGVTest.Enabled and send their command, so a switch runs the wrong branch for a moment, then the right one. That sends an extra message to the unit, for example an Auto "255" send just before Manual takes over. The M3 pair does the same, and its Auto handler also zeroes tbarMGVTestOutputM3. So I add a guard at the top of all four handlers that returns when the sender is a RadioButton that is no longer checked.

I keep the `sender is RadioButton` part because these handlers may also be called directly from elsewhere with another sender or null. Someone should confirm whether that happens. With this guard, such calls still run as before. A bare cast would break them.

Tests should check four things. Pasting "abc" or an 11-digit number into each UltraFan box and pressing Enter clears it, shows the warning, and leaves the slider unchanged with nothing sent. Valid, too-high and too-low values still behave as before. Switching Auto to Manual and back sends exactly one command per switch for both the thermistor pair and the M3 pair.